Deep-link rules supplied in the headend's XML deeplinking configuration are not applied properly. Each rule's valid pairs get keyed by the wrapper's name instead of by each pair inside it. Rules the headend configures should be read as intended, so links route correctly.

When converting a rule element, the converter reads `matchingRegex` and `navigationPath` and then loops over `Descendants("validPairs")`. That loop visits the `validPairs` wrapper elements themselves. As a result, `WithValidPair` receives the key "validPairs" and the concatenated text of all its children, not one entry per pair. The intended shape is that each child of `validPairs` is a pair, with the child's name as the key and its value as the value. So I iterate the wrapper's `Elements()` instead. I keep `Descendants` for finding the wrapper so several or nested wrappers still contribute. Only direct children of a wrapper become pairs, and I update the comment to say so.

The list-building side needs fixing alongside this. It looks for descendants named "[]" under "infos", which probably never match real XML. It also calls `Convert` on a null `DeeplinkInfo`, which would throw and leave only the built-in rules. Each child of "infos" should be one rule, converted from a fresh instance. A test should feed a rule whose `validPairs` has a few children, including an empty one, and check which pairs are registered.